In the Promo part driver's Editor method, the part settings object is held in a one-letter variable, `m`. It is hard to read and inconsistent with the cleanup going on in other drivers and controllers. It should get a descriptive name, and the editor's behaviour must not change.

Editor calls `part.TypePartDefinition.Settings.GetModel<PromoSettings>()` and stores the result in `m`. Its only other use is to set `IncludeTextAndLink` on the `PromoPartViewModel`. The name says nothing, and in a view-model setup `m` reads like "model", which is misleading here. I'm renaming it to `settings` because that says what it holds and matches the type `PromoSettings`. Other names are being cleaned up in the same pass: `f` becomes `file`, `sc` becomes `sessionCulture`, and `RedirectUrl` becomes `redirectUrl` in the header controller.

This is purely a local rename. Nothing outside Editor depends on the variable. I still need to check that no other local or field called `settings` in that scope would clash or be shadowed. No new test is needed. The existing editor behaviour, meaning that `IncludeTextAndLink` is taken from the type part settings, should still pass unchanged.